Map generation in ManagerBlock throws a NullReferenceException whenever a water tile being placed has a neighbour position with no back block, which is probably at the map edge or in an unfilled cell. Generation should skip that neighbour and try the next direction instead of crashing.

When placing water, the code checks each neighbour in turn, at offsets (1,0), (-1,0), (0,1) and (0,-1). For each one it calls GetBlockBack(_x, _y, dx, dy) and immediately reads ._objBlock from the result. GetBlockBack evidently can return null, probably when the offset falls outside the grid or lands on an empty slot, so that dereference is where generation crashes. I'll add a null test on the GetBlockBack result as the first clause of each of the four conditions. Because && short-circuits, a null neighbour then makes the condition false and the code moves on to the next direction. After the last direction the comment says a water tile is drawn at random again, which is the same path a neighbour without a block already takes.

I'm keeping the repeated calls rather than caching the result in a local, to match the existing style. That means extra lookups, and it assumes GetBlockBack has no side effects. Changing GetBlockBack to never return null would affect its other callers, so I'd rather not. A test should run generation at the map edges or on a grid with holes and check it finishes without an exception.